KillInfo's position-setting code in Start and in the queued-notice branch of its update logic is hard to read. Each time it moves the banner or the icon, it stashes a literal in a throwaway local, assigns through a chained expression, and keeps result variables such as num, num2 and vector that nothing ever reads. One icon UV computation also carries a redundant integer cast. I'd like this tidied so each position update reads as a plain read, modify, write-back of the Vector3. The banner and icon must land exactly where they do now, with the same UVs, colours and timing.

In Start, KillInfo copies transform.localPosition into a Vector3, sets x to 4.8 and writes it back. It then does the same for y, using half the screen height in world units minus 1.3. In the queue branch, the icon's localPosition is adjusted the same way. For the default kill notice it sets y to 0.24, and x is either computed from text.GetCenterX() or set to -1.72, depending on which text layout is used. For achievements, x is text.GetCenterX() scaled minus 1.1. Every one of these goes through a chained assignment like "float num = value.x = xx; Vector3 vector = transform.localPosition = value;". Both captured results are dead, and several xx or yy locals exist only to hold a constant.

Nothing is wrong with the behaviour. The problem is noise. Unused locals produce compiler warnings, and the chained form hides the actual idiom. Because localPosition is a struct property, you have to take a copy, change a field and assign it back. I'll keep that copy-modify-assign shape, because assigning to transform.localPosition.x directly would not compile.

Where a temporary only holds a literal (4.8F, 0.24F, -1.72F), I'll write the literal straight into the field assignment. Where the value is a real expression, I'll leave the named local alone (xx, xx2, xx3). Those locals give a long formula a place to live, and changing them gains nothing. I'll also keep the value/value2 naming rather than renaming broadly, so the change stays a cleanup and not a rewrite.

The UV line computes Mathf.Floor((int)(icnID / 7)). Since icnID is an int, icnID / 7 is already integer division, so the inner cast is a no-op. Removing it leaves Mathf.Floor(icnID / 7). The int converts implicitly to float with the same value, so the row offset is unchanged. The existing comment still holds: id 9 gives column 2 and row 1, so the UV origin is (292, 112). I won't touch the (int) casts on info.achievement, because those convert an enum and are needed.

Some edge cases need checking. Each intermediate Vector3 must be re-read from the transform right before it is modified, and the order of x then y writes in Start must be kept, so that the y update sees the already-written x. The branch on info.achievement == ACHIEVEMENT.DEFAULT and the inner choice of text layout stay exactly as they are. Nearby files are getting similar tidying (GUIManagerGame, CountDown, InfoData), but nothing here depends on that tidying. A test should instantiate KillInfo, run Start, and assert localPosition x is 4.8 and y matches the screen-height formula. It should then enqueue one default notice for each text layout and one achievement, for example id 9, and check the icon's localPosition, its UV rect (0,896 for the kill icon; 292,112 for id 9), and that _time is 3 when the queue empties and 1 otherwise.